Bevel gear set designs are not yet part of the conical gear set family. Their base class is the unclear JVU, so code written against conical sets cannot treat a bevel set as one. It cannot read the set's rating method, working depth, clearance, pressure angles, spiral angle, offset angle, limit pressure angle or gear ratio under the conical set's names. The hypoid check also reads the wrong flag. Bevel sets should slot into the conical hierarchy and answer every conical question correctly. Set-level inputs such as the whole depth factor should still reach the gear blanks.

BevelGearSetDesign derives from JVU today. That base probably carries the pinion, wheel, gear list, cutter and rating members that the bevel code and its callers use, under unclear names. The readable members the bevel set already has, such as IsStandardAGMA, IsGleasonRating, MeanWorkingDepth, Clearance, OuterWorkingDepth and MeanNormalPressureAngle, are not wired to anything the conical side asks for. Callers elsewhere type the set as JVU and read things like NWO. IsHypoid returns ZFCT. The hypoid flag is probably YFCT, so a hypoid set may report itself as not hypoid, and the rating flags would then pick the bevel rating method instead of the hypoid one.

I'm rebasing the class onto ConicalGearSetDesign. The alternative is keeping JVU and adding adapter properties around it, but that leaves two parallel vocabularies. With the conical base, the abstract and virtual hooks it declares (LQL, WQL, ZQL, BQL, YQL, DEL, OQL, SQL, SML) become thin overrides onto the existing readable properties, so there is one source of truth. SQL and SML get setters that write through to OuterWorkingDepth and MeanNormalPressureAngle.

The members JVU gave callers still have to exist. These are DAGT typed as XVU, a pinion, NTGT and JTGT as typed lists, LDL with no arguments, GDFT, KDL, TJL and the differential inputs (DVGT, DDFT, MSCT, DZCT, UZCT). The differential set's frame and dedendum-angle code reads those. The conical getPinion returns the reference gear, which is the wheel. So Pinion has to be redeclared with new to return the first entry of IFCT.

A few derived quantities belong on the set. ERL and JRL are the coast and drive pressure angles, taken from DRL and MRL. RRL is the offset angle in the pitch plane, the pinion's mean spiral angle less the wheel's. KRL is the limit pressure angle from the pitch angles, mean cone distances and spiral angles. BYCT is the ratio, DAGT.SYO over AFCT. For ordinary bevel sets RRL should come out zero. KRL should also come out zero, because the cone distances and spiral angles match and the numerator vanishes. SetNewCutters gives the wheel's finish cutter the point width DML and gives the wheel and first pinion an edge radius of 0.12 times GBO, as the straight bevel set does. A sharp edge would leave no root fillet to rate.

There are edge cases to watch. The private pinion lookup uses First on the gear marked NAGT, so it throws if no gear carries that mark. Pinion uses FirstOrDefault and gives null on an empty list. SetNewCutters indexes IFCT[0] and needs at least one pinion. KRL divides by a sum of cone-distance-times-tangent terms. A degenerate geometry there, or zero pitch angles on both gears, would produce NaN or a right angle rather than an exception. BYCT likewise has no guard on AFCT. Other files also have to move. Callers typed against JVU should switch to the conical set type and read PressureAngle instead of NWO. The straight bevel differential's overrides should use the readable base names, such as SpecifiedPinionDedendumAngle, which therefore has to become virtual. The rating flags should consult the hypoid rating method when the set is hypoid.

A test should pin down that a set-level input still reaches the blanks after the rebase. One case: a spiral bevel set with recommended proportions off and WholeDepthFactor 2.0 should give both the wheel's and first pinion's TJL as 2.0 m_et, with the wheel dedendum taking up the difference from the outer addendum. It would also be worth asserting that RRL and KRL are zero for a plain bevel set and that IsHypoid is false for one.